Asking for the latest start of an activity before a follower only works when that activity is the follower's first predecessor. When the follower waits on several predecessors, the answer for the others is wrong. The latest start should be correct for any direct predecessor.

The loop probably goes through the follower's predecessors. For each one with a precedence, it takes the follower's start minus the precedence MoveTime in minutes. It then asks the predecessor's resource, through CalcStartTime, for the start that fits its process time before that date. After each predecessor with a precedence and a known resource, it reassigns followActivity = precAct, as if the predecessors formed a chain. So once the first predecessor has been handled, the next one is measured against that predecessor's start instead of the real follower. For an assembly waiting on both its own machining and a turning from another order, the turning's date comes out wrong.

These are siblings, not a chain, so I drop the reassignment and reword the comments. Every predecessor is now measured against the same follower. The rest stays as it is: a predecessor whose resource is missing is skipped, and if the given activity is not found among the predecessors, its current start is returned unchanged.

The test adds a precedence with zero MoveTime from MO-003/010 to MO-002/020, which starts at 10:40 on A1. It then expects 09:00, which is 100 minutes on M2 ending at 10:40.